The side-menu entry for adding products (titled by StVar.AddProductModuleName) does not open the add-product page. It points to a different view, so users cannot batch-add sub-products, parts or custom nodes under the selected CATIA product. That menu entry should open the add-product page.

In MainViewModel the MenuBars collection pairs each menu entry with a NameSpace string, which is probably used as the region navigation target. The entry titled StVar.AddProductModuleName currently carries NameSpace "InterfaceOperationView". Clicking it therefore navigates somewhere other than the add-product page. The add-product module registers AddProductView for navigation under its type name, and its view model is found by naming convention. The module comment already says the side menu navigates to "AddProductView".

The fix is to set that entry's NameSpace to "AddProductView" and leave its icon and title as they are. The string has to match the registered view's name exactly, or navigation will find nothing. I leave the other entries alone, although some pairings, such as the Create Holes entry going to AssemblySequenceView, probably deserve a look later. The existing view-model tests cover adding nodes. A check that the menu entry's NameSpace resolves to the registered view would be useful, but it would probably need a Prism container in the test.